Animal names never use the last syllables of their sex's list. Male names never contain "lur" and female names never contain "mi", so the later syllables are dead, and names come out less varied than the lists mean. Every syllable should be able to appear.

In Animal_PropertyGenerator's name generation, each slice draws rndSlice with UnityEngine.Random.Range, whose int form excludes the upper bound. The male draw is Range(1, 8), which gives 1 to 7, so cases 8 to 11 never run. The female draw is Range(1, 9), which gives 1 to 8, so cases 9 to 12 never run. The existing comments even admit this. The fix is to set the exclusive bound to one past the last case: 12 for male and 13 for female. Renumbering or trimming the switch would instead drop syllables that are clearly meant to be used.

A test should seed Random with InitState, generate a couple of hundred names of each sex, and check that the last syllable, "lur" for males and "mi" for females, turns up. Lower-casing the names is needed because the generated name may be capitalised. With a fixed seed the test stays deterministic. Other code that relies on the random sequence may shift, so other seeded tests probably need a look.